Deleting a menu item is becoming a soft delete, so the row stays in the database with a DeletedAt stamp instead of disappearing. When the public site loads a page by URL, the page's English and Arabic menu-item collections would then still carry deleted items into breadcrumbs and navigation. Only live menu items should come back with the page.

When PageExist(url) succeeds, the page query eagerly loads p.MenuItems, each item's ParentItem and that item's Page, plus p.ArMenuItems with their ParentItem. Until now this was fine because deleting a menu item called Remove, so the row was gone. With the backend delete switching to Update plus a DeletedAt stamp, these includes would start returning stamped rows. The menu loader and the page-delete guard are getting matching DeletedAt == null checks, so this query has to follow the same rule or the two will disagree.

I'll use filtered includes, Include(p => p.MenuItems.Where(m => m.DeletedAt == null)) and the same on ArMenuItems. That is better than filtering in memory afterwards, because the stamped rows never reach the page object. MenuItems is included twice, the second time to reach ParentItem.ParentItem. I believe EF Core allows a filter on only one of several includes of the same collection and applies it to that navigation as a whole, but I should confirm the second path is filtered too. ParentItem is a reference, so it cannot take a Where. A test should soft-delete a menu item pointing at a page and check that loading the page by URL no longer lists it, while a live item still appears.